The global settings form and the cell size dialog break on ordinary mistakes. A non-numeric grid count crashes instead of warning. A bad number on close throws instead of letting the user fix it. A failed upload says nothing when the connection itself is fine. Closing while auto-renaming is off wipes the camera picture path. The cache database password does not come back as entered on reopening. In the cell size dialog, a cell number of 0 is not refused, and deleting a measurement leaves a stale historical mean. Each case should warn and keep the user's data intact, and tests should cover them.

In the settings form, `sqno_Leave` calls `Convert.ToDouble` on the box text, so "x" throws before the range check can show its message. `gsetup_FormClosing` calls `gsetuptogbc` unguarded, so any field that fails `Convert.ToInt16` raises an exception out of the closing handler. In the upload handler, `ldb.excute` returns a success flag that is ignored. A query the server rejects, such as a folder name longer than the column, falls through silently, and the catch only reacts when an exception is thrown. The auto-rename boxes `ccdautonamepre` and `ccdautofolder` are hidden but still read on close. If they are never filled, they overwrite `GlobalConfig.ccdpicpath0` with empty text. `cachedbpass` is copied into `GlobalConfig` as plain text. Since reopening should show exactly what was typed, it probably has to be stored encrypted with `GlobalConfig.encryptkey`, so that the load path gives it back unchanged. That load path still needs a look.

For the fixes, I use `TryParse` in `sqno_Leave` and keep its existing message and refocus. In the closing handler I wrap `gsetuptogbc`, show a message, and set `e.Cancel` so the form stays open. I prefer this to validating every field one by one, because every numeric conversion already happens in one place. I treat a false return from `excute` like a thrown exception. A new else branch reports "全局设置上传失败！" when the test connection on "pub" succeeds, so the dbinit dialog still opens only for real connection problems. When auto-renaming is hidden, I fill the two boxes from the current config so that saving them leaves the values unchanged.

In the cell size dialog, the cell size is `Convert.ToDouble(total) / Convert.ToDouble(cellnum)`. With 0 this gives infinity or NaN, not an error, and it would then be written out. I parse both boxes and refuse a cell number of 0 with one message, returning before anything is stored. After `deleterows`, only `getcurtaxsize` and `cursmpcellsize` run, so the historical mean label keeps its old value. Both delete paths also need `hissmpcellsize`. Binding `dgv` while `AutoSizeColumnsMode` is AllCells fails under Mono, so I switch it to None before binding and back to AllCells afterwards.

The settings test should set `sqno` to "x" and expect a message starting with "默认计数格子设置错误". It should put a 300-character folder name in `identfolder` and expect exactly "全局设置上传失败！". It should set `fvno` to "x" and expect "设置数值错误" on close while the form stays visible. After restoring `fvno` and closing, `GlobalConfig.fvno` should match the text, `ccdpicpath0` should be unchanged, and reopening should show the same password. I also assert that `getgsetupvalue("")` returns "" as a baseline.

The cell size test extends the existing one. With a total of 10 and a cell number of 0, calc should give exactly one message. It then shows all sizes, selects the first row and deletes it. After that, `hismeancellsizelbl` should be empty and the main grid's size cell for the second sample should be `DBNull`.